Across the RemoteSettle and Retail bridge mapping classes, the MapToSource methods build a service message into a throwaway local variable and then return it right after. This is noise that hides what the method does. I want each one to return the new message directly, with behaviour unchanged, so the mappers read the same way everywhere.

In this file, MapToSource builds a RemoteSettleTerminalService.SignatureDetails with a long object initializer. It copies fields such as AccountNumber, AccountSequenceNumber and TerminalId, and parses Type into the service's TransactionType enum through Enum.Parse. The result goes into signatureDetails, which is returned straight away. The local is never read or changed in between, so it adds nothing. I'll return the initializer expression directly. That is purely syntactic: the same assignments run in the same order, and Enum.Parse still throws on an unmatched value exactly as it does now.

The same pattern exists in the other mappers: TerminalObject, TerminalRequest, GetLastTransactionRequest, AuthenticationDetails, the Retail SignatureDetails and the request mappers. I'll change them all together for consistency and keep their existing comments. No test should change its expectations. The existing mapping tests, if any, just need to keep passing, which would confirm each field still comes across unchanged.